Placing and loading 2D symbol families through CFamilyCreator is unreliable in several situations. Symbols pointing in some directions come out mirrored or turned the wrong way, because the rotation applied does not account for which side the direction lies on. A view without a sketch plane crashes the placement. A failed family load can leave the temporary document open and then hide the real error behind a second exception. Loading a family a second time fails with "Too few or too many family symbols (2D)". The goal is correct orientation, clean recovery on failure, and repeatable loads.

Today the placement code chooses its rotation axis by reading view.SketchPlane.GetPlane() and checking whether the normal is parallel to BasisZ or to BasisY. It dereferences both view and SketchPlane with no check. A view with no sketch plane, or a null view, therefore throws instead of simply skipping the rotation. I will guard both conditions with null checks so those cases fall through with no rotation applied.

The rotation angle comes from XYZ.BasisX.AngleTo(symbolDirection), which always returns a value between 0 and π. That drops the sign. A direction of -90° rotates the same way as +90°, so any symbol whose direction lies in the lower half-plane ends up wrong. AngleOnPlaneTo with the matching normal returns a signed angle from 0 to 2π about that axis: BasisZ in the plan case and BasisY in the elevation case. Each normal matches the axis RotateElement already uses in its branch, so the sense of rotation stays consistent. A test should place symbols pointing at ±X, ±Y and the diagonals, and check that the final orientation matches.

In the load path, rfaTempDoc.LoadFamily can throw. When it does, rfaTempDoc.Close(false) is skipped and the temporary document leaks. I will put the close in a finally block so it runs either way. The catch block then calls transaction.RollBack() without condition. At that point the transaction has been committed and not yet restarted, so the rollback throws and hides the original error. Checking GetStatus() == TransactionStatus.Started before rolling back fixes that. In the generic-to-family branch, the catch closes familyDocHost while the subtransaction `sub` may still be open. Rolling `sub` back first leaves the host document consistent before it closes. I still need to confirm that `sub` is always started when that catch is reached, because calling RollBack on an unstarted subtransaction would throw too.

The symbol-count check causes the repeat-load failure. When isAlreadyExistingFamily is true, the code duplicates the single symbol as "<name>_2nd". On the next load the family holds two symbols, and the existing check treats more than one as an error. I will look for a symbol whose name ends in "_2nd", and only when the family already existed. If one exists, up to two symbols are allowed and that symbol is reused instead of duplicated again. Duplicating again would also fail, since the name is already taken. The branch where isAlreadyExistingFamily is false keeps its current behaviour.

One edge case is that symbol2D is picked from familySymbols before the _2nd branch runs. If the first symbol happens to be the _2nd one, reusing secondType is still correct. I should also check that FirstOrDefault on a name suffix cannot match an unrelated symbol that just happens to end in "_2nd". That is probably acceptable given how these families are named.

Tests should cover four things. Loading the same existing family twice should succeed and reuse a single _2nd symbol. A forced LoadFamily failure should close the temp document and show only the original error. Placing a symbol in a view without a sketch plane should not throw. Negative-direction symbols should be oriented correctly in both plan and elevation.